Asking a partner for money is broken: the refusal path seems to fire even when the partner has wages, and when it does succeed the partner gains the money instead of handing it to the player. The player should receive the amount, and the message should show it.

In GuanXiUI the outcome flag `b` starts as true. It is forced to true when `wages == 0`, and the else branch presumably only ever sets it to true as well, so the refusal outcome is probably reached every time. When the success branch does run, it calls `selDateInfo.AddMoney(giftMoney, ...)`. That creates money for the partner out of nothing, while `selfInfo` gets nothing. Meanwhile `fromMoney` is read from `selDateInfo.Deposit`, which makes clear the gift is meant to come from the partner. Message 308 is also formatted with only `rencheng`, so the player never sees how much was given.

I will start `b` at false so that only the zero-wage case, or whatever the else branch decides, leads to a refusal. On success I move `giftMoney` from the partner to the player with a pair of `AddMoney` calls, one negative and one positive, using the same bill type. The amount goes into the message through `GlobaleData.MoneySplit`. Text 308 probably needs a `{1}` placeholder, which is worth checking. A test should check that the player's deposit rises, and the partner's falls, by the amount shown in the message.